After a successful login, the service's Client property is null. The constructor gets a token and puts the Bearer header on the HttpClient, but then hands the client back to the helper anyway. Callers need the service to keep its authenticated client, with the Bearer authorization, once login succeeds. The client should go back to the helper only when login fails.

Right now the constructor takes a JSON client from HttpHelper and inits OAuth2Security. On a successful RequestToken it sets DefaultRequestHeaders.Authorization from the token store and creates the Triade helper. On failure it nulls this.client. The finally block, though, runs on every path and releases the client whenever it is non-null. So success is the case that loses the client: it goes back through ReturnHttpClientJson and the field is cleared. The existing comment even says Client returns null after the constructor ends. An exception thrown before the token request also ends up in finally and returns the client, which is correct.

I'll have the finally block decide based on a local flag, angemeldet. It starts false and is set only after the header and swHelper are in place. If the flag is false, finally returns the client and clears the field. That covers a failed token request and an exception, and the separate else branch is no longer needed. Checking the flag instead of client != null makes the intent explicit. A test should build the service against the fake server and assert that Client's authorization scheme is "Bearer". The pooling test's comment also needs a look: a successful login now keeps its client, so probably only the token request's pool still holds a spare client.